When a stock transfer request line is entered in a unit of measure other than the item's inventory unit, the request is built inconsistently and may be rejected or post the wrong stock amount. The inventory quantity should only be sent when the line's unit matches the item's inventory unit.

Right now the controller always copies inventoryQuantity onto stockTransferRequestLines.InventoryQuantity, whatever unit the line uses. It also sets UoMEntry from the line's uoM. The existing comment says that when the line unit differs from the inventory unit, compared case-insensitively, UseBaseUnits is set to tNO so that Quantity is read in the given UoM. In that case an explicit InventoryQuantity probably conflicts with, or overrides, the quantity derived from Quantity and the UoM conversion. I plan to guard the assignment with the same case-insensitive comparison of uoM against inventoryUoM, so the field is only filled when the units agree.

I am not changing how inventoryQuantity is computed. I am also leaving the case where uoM and inventoryUoM match, but with different casing, on the inventory-quantity path, the same way the comment treats that comparison. One thing still needs a look: could uoM be null here? If it could, Equals would throw. Tests should cover three cases: a line in the inventory unit gets InventoryQuantity set; a line in another unit leaves it unset; and a case-only difference counts as a match.